The game's request classes still use the old Slingo product name for their shared base class and request-type enum. The client code should carry the Elrevia naming instead, so the codebase matches the current brand. Server paths and request behaviour must stay exactly as they are.

GameConfigRequest extends AbstractSlingoGameRequest. Its constructor takes success and fail callbacks typed on that base class. GetRequestType returns SlingoRequestType.GAME_CONFIG. The base class and enum are being renamed to AbstractElreviaGameRequest and ElreviaRequestType, so this class has to follow. Otherwise it no longer compiles. The same applies to every sibling request, such as FriendDataRequest, FetchPlayerDataRequest, GateUnlockRequest, DevCheatsRequest, GiftsRequest and PlayerAdStatusRequest, and probably to others I still need to grep for.

This is a rename only. I keep the path "slingo/game/service/game-config.json", the keys field, IsDisposable and the GAME_CONFIG member name unchanged, because the server endpoints are a contract with the backend. I also leave the com.pellano.slingo.data namespace that some siblings import. Renaming those belongs in separate, coordinated work. Callers that build these requests with lambdas or method groups typed on the old base class probably need updating too. A compile across the project, plus a check that each request still reports the same type and path, pins this down.